The log analyzer miscounts or fails to build against the current log level names, since warning and error tallies compare against level names that no longer match. Reloading rules also piles up duplicates of every rule. Counts should be right, and repeated rule loads should leave one copy of each rule.

While reading each file line by line, the counting loop takes the first entry from `_logParser.ParseSingleLine` and compares its `LogLevel` against `LogLevel.Warning` and `LogLevel.Error`. The enum probably now uses the uppercase names `WARN` and `ERROR`, so these comparisons should use those members. I'll check the enum to confirm it has exactly those names and that nothing else in the file still uses the old ones. I'm leaving the null-conditional on `FirstOrDefault()` in place, so lines with no entries still count toward neither tally.

`PopulateRules` rereads every `*.json` in `_folderLocation` and adds to `_rules`, but it never empties the collection first, so each call appends the same rules again. Clearing `_rules` at the top of the method makes it idempotent, which is simpler than deduplicating by name. A test should call `PopulateRules` twice and check the rule count equals the file count. It should also check that WARN and ERROR lines bump the right counters.